The comments in the report export code point to other parts of the file by line number. They mention "the merge at 360", humidity in the thresholds at 596 and the statistics at 850 to 922, headers at 1021 and 1051, "advanced at 1029", and "the audit sheet at 1084". These numbers are already off or will drift with any edit, and they send readers to the wrong code. I want these cross-references to describe what they point to, such as the mark-time heading, the data-sheet column headers or the audit sheet, so the comments stay correct as the file changes.

The Excel report builder carries several comments that link related sections by line number. One comment sits next to the device-info heading merge (`AddMergedRegion` over columns 0 to 5) and says the merge "at 360" spans A to G. Another sits beside the `Sensor2AlarmAviable` check and lists the places that must use the same humidity test by line number. Others say rowIndex is "advanced at 1029", or that a header "at 1021" and an audit sheet "at 1084" must be kept in step. None of these comments is tied to anything that keeps the numbers right. Every added or removed line above them shifts the targets, so a reader following them lands in unrelated code. The comments exist to warn about coupled logic, so pointing at the wrong place defeats them.

I could refresh the numbers to the current positions. That fixes nothing lasting, because the next edit breaks them again. I could also turn the coupled checks into shared helpers, but that changes behaviour-bearing code, and all I want here is accurate notes. So I describe each target by what it is. The merge becomes "the mark-time heading", which I still need to confirm is the heading whose merge spans A to G. The humidity spots become the thresholds, the statistics, and the column headers of both data sheets. The row advance happens "right after the header". The cross-sheet header note refers to the first sheet's header. The signature note refers to the audit sheet "below". I will check that the audit sheet really comes after the signature block before I write "below".

The rewording must keep the substance of each warning. The sensor cell still lists only the first sensor in two cases. One is when the second sensor has no alarm support. The other is when the model value is 53256 with the built-in sensor type. All the humidity-related places must change together, and the two data sheets must show matching columns.

This touches comments only, so no code or output changes. No test applies beyond confirming the file still builds. I will also search the file for any other line-number references I have missed.